When VelviNix is started from any folder other than its own, for example through a shortcut or a shell sitting elsewhere, the `commands` folder is created there and saved scripts end up there too. The program then writes scripts into whatever folder it was launched from. Scripts should always live in the `commands` folder next to the program.

Right now `Main` creates "commands" as a relative path, and the editor's save builds its target with `Path.GetFullPath(Path.Combine("commands", fileName))`. Both resolve against the current working directory, not the program's folder. So the folder and its scripts follow wherever the user happened to launch from. The fix I want is to anchor both on `Application.StartupPath`. I could instead set the current directory once at startup. That would hide the problem, but any later change of directory would break things again, and other code could rely on the cwd. Explicit paths are more robust. The overwrite check compares `path` with `currentFilePath`, and both are full paths, so that comparison still holds. Other places that read `commands`, such as the list of scripts, probably still use relative paths and need a look.

The tests also assume the cwd is the program folder. I'll set it to `Application.StartupPath` in the constructor so setup cleans the right `commands`. The save test should then switch the cwd to the temp directory before saving. It should assert that the file lands under `StartupPath/commands` and that the editor title still reads "Editor - hello.ps1".